The doc comments and inline comments in the compliance engine and its rules describe rule levels by names that do not exist in the code. They say UncheckedLevel, OkLevel, ViolationLevel, UnsupportLevel, or UNKNOWN, NORMAL, WARNING and ERROR, while the code compares against ComplianceRuleLevel.Gray, Green, Yellow and Red. Readers have to guess which name means which level, and a guess can be wrong when they reason about lists, overall levels or thresholds. The comments should name the actual enum members so they match the code.

The engine's GetRuleLevel(machineId, type), CheckRule and GetRuleLevel(type) all work with ComplianceRuleLevel.Gray, Green, Yellow and Red, but their summaries and inline notes talk about UncheckedLevel, OkLevel and ViolationLevel. The rule classes mix in a second vocabulary of UNKNOWN, NORMAL, WARNING and ERROR. That is two naming schemes in comments and a third in code. The mapping is clear from the code around each comment. The default `level = ComplianceRuleLevel.Gray` is what "unchecked/unknown" means. The `== ComplianceRuleLevel.Red` branch that adds to violationList is "violation/error". Yellow is "warning", and Green is "ok/normal".

I am only fixing comments and leaving the behaviour alone, because the enum names are what callers actually write. Keeping old names in the comments, or adding a glossary, would keep the split in place. Behaviour does not change. CheckRule still lets Red override and lets Yellow raise the level only when it is not already Red. The free-space rule still fails strictly below the threshold, so with a threshold of 20, 20 is Green and 19 is Red. Each sentence should keep its meaning and swap only the names.

There is one trap. The free-space comment contrasts "UnsupportLevel" with the unchecked level, and that has to become a real member name. The code suggests something like NotSupport, but I still need to check that the enum defines that member before I write it. I also need to grep the rest of the project for the old names, because more rule files probably carry them. No test is needed since nothing executable changes. A clean build is enough.